Damage carries a damage type everywhere: the sniper bullet, damage-over-time, unit and generic attacks all pass one, and health tracks which types it has taken so it can fire per-type reactions and a death trigger. This is more machinery than the game needs. Damage should simply reduce hit points, and an actor should be removed when it reaches zero, so that callers only have to give an amount.

HealthBase is moving to a single Damage(amount). It clamps at zero and calls Removed on the actor's ActionBase when the actor dies. The typed overload, the per-type reactions, the onDeath trigger and the takenTypes set all go. Every caller that passes a type has to follow. In SniperScope, OnBulletHit calls health.Damage(Damage(b, newDamageModifier), b.action). The bullet's action is a damage type, and it would no longer compile against the new signature. The fix is to drop that argument. I won't convert the type into some other channel, because nothing would be left to consume it. Whether the Bullet still needs its action field, and what else sets or reads it, still needs a look. The damage-over-time constructor still takes an action argument, so the field can't simply disappear.

The rest of OnBulletHit stays as it is. A hit with no HealthBase still returns false and stops the bullet. The SniperCountHit detection still happens, and so does the damage-over-time apply on a JEMaterial. I'll also trim the long header and method comments to say only what the code does. A test should check three things. First, a bullet passing through two health bodies damages the first at the current modifier and the second at half of it. Second, a body without health stops the bullet. Third, killing a target still removes its actor through HealthBase.